Jobs and databases in the object tree are hard to work with. Starting a job or scripting it from its context menu uses the shallow job object held by the tree node, so its steps and schedules can be missing. Starting at a particular step assumes the step is its own child node. "New database" only opens a query template, and database properties open read-only, so a database cannot be renamed there. The linked-servers "New" item is also mislabelled "New database ...". I want jobs to start, script and edit from their full definition, to choose a start step from the job's own menu, and to create and rename databases from a dialog.

Today every job menu handler gets its job from GetNodeObject<Job>(node), which is the object stored on the tree node when the Jobs folder was populated. That object is probably a summary without steps and schedules, so GetJobStartScript, GetJobCreateScript, the drop-and-create script and the JobUC properties tab all work from partial data. The fix I want is one helper, GetNodeJob, placed next to GetNodeTable and GetNodeProgObject. It reads the job again through GetJobs().GetJob using the node's connection string. Then I swap it in for the start, properties, create-script and drop-and-create handlers. I prefer that to making population load full jobs for every node, because population should stay cheap and a fresh read also picks up changes made outside the tool.

miJobStartStep_Click currently treats node.Parent as the job and node as a step, so it assumes step nodes exist under each job. I would rather list the steps as a "Start from" submenu on the job itself. ShowNodeContextMenu_Job clears miJobStartFrom's dropdown and adds one ToolStripMenuItem per step of the freshly read job, with the step kept in Tag and the click wired to miJobStartStep_Click. The handler then takes the job from the node and the step from ((ToolStripItem)sender).Tag. It probably gets called by the same naming convention the other per-type menu hooks use, but I still need to check how that dispatch works. A job with no steps just gets an empty submenu, and rebuilding the list on every opening keeps it current after edits.

For databases, "New database ..." opens a query tab holding a CREATE DATABASE template. I want it to open OptionsForm on a new Database instead. If the user confirms, it runs CREATE DATABASE with the name in brackets, doubling any closing bracket, and adds a node through CreateNode. If the user cancels, nothing runs.

Database properties currently set OptionsForm.ReadOnly around the edit. I would drop that and compare names afterwards. Only a changed name leads to action: run a rename script and update both the object's Name and node.Text. The same script should serve the tree's label edit, so I add a Database case beside the Job and User cases in the rename switch, and a shared GetDatabaseRenameScript that calls sp_rename with 'DATABASE' and doubles single quotes in both names. The name comparison only means anything if OptionsForm.Edit hands back a separate object rather than changing the original in place, and I still need to confirm that.

Separately, the designer text of miLinkedServersNew reads "New database ..." and should become "New linked server ...".

A test should pin down the whole job path through the UI. It creates a job in the JobUC tab with two steps, where the first goes on to the next step and the second inserts into a tracking table. It saves, repopulates the Jobs folder, and starts the job from the menu, which should give one insert. The history grid should then show the job outcome and both steps succeeding. Next it opens the job's menu, answers the confirmation box and clicks "Two" under "Start from". That should add exactly one insert, and the newest history rows should show only step Two and its job outcome. Cleanup drops the job and the table. Database create and rename deserve their own checks, especially names containing brackets or quotes.